When enterprise settings are saved from the enterprise file details screen, the redirect URL is stored where the portal URL belongs. The portal URL the user entered is discarded, so later enterprise logins aim at the wrong address. The saved settings should keep the real portal URL.

Both branches in EnterpriseFileDetailsView that persist enterprise settings call _loginPageViewModel.SaveEnterpriseSettings with TxtAppID, TxtSecret, TxtRedirectedUrl, and then TxtRedirectedUrl a second time, followed by an empty string. The fourth argument is probably meant to be the portal URL. TxtPortalURL exists on the view model but is never passed here, so whatever the user enters as the portal address is dropped and the redirect URL is saved twice. This looks like a copy-paste slip repeated in both places.

The fix is to pass TxtPortalURL as the fourth argument in both calls. SaveEnterpriseSettings and the authentication manager update that follows can stay as they are. I should still check SaveEnterpriseSettings's parameter order to confirm the fourth slot is the portal URL. A test should save distinct redirect and portal values through each branch and assert that the stored portal setting matches TxtPortalURL and not the redirect URL.